The test helpers that start a fresh project through File > New Project are copy-pasted. The simulation tests and the wizard helper each repeat the same temp-folder setup and dialog answers, and they already disagree on cleanup. This sequence should live in one shared place so both kinds of project open the same way.

Today SimulationTests.Open and Wizard.Open each do the same steps. They close all projects, build a unique folder under the temp path, point Main.FolderBrowserDialog1 at it, and queue two answers: Yes or No for empirical versus simulated, then OK. Then they click NewProjectToolStripMenuItem. Project.Copy also builds its own unique temp folder the same way. The two Open helpers differ in the folder name and the first answer. They also differ in cleanup: the simulation one calls UI.Reset, while the wizard one only clears UI.Seen. That difference looks accidental rather than intended.

I'll put the folder creation into one helper on Project that Copy also uses. The New Project sequence goes into a second helper on Project that takes the folder name and the kind answer, and both Open functions call it. It finishes with UI.Reset, which changes behaviour for the wizard tests. I still need to check that nothing in them relies on answers still being queued after the click. The existing wizard and simulation tests should keep passing unchanged.